The year navigation in this form is broken. The previous-year and next-year buttons always jump one year relative to today, so you can never step further back or forward than one year. After choosing "see all", a refresh switches to the year view instead of reloading all records. Switching between page models also leaves the old model's event handlers attached. Year paging should move step by step, and "see all" should survive a refresh.

Right now btnPreYear_Click and btnNextYear_Click call SeeYear with DateTime.Now shifted by one year. Repeated clicks keep landing on the same year, so the view has no memory of which year is on screen. I'll keep a NowYear field that starts at DateTime.Now. The previous and next handlers shift it by one year, btnSeeYear_Click resets it to today, and all three pass it to SeeYear. That is simpler than working out the year from whatever the current page model holds. The lambdas run through UIBeginThread and read the field when they execute, not when the click happens. For single clicks that should give the intended year.

The NowState enum has no value for the "all" view, so btnSeeAll_Click sets NState to Year. The refresh switch then calls btnSeeYear_Click and replaces the full list with the current year. I'll add an All member, set it in btnSeeAll_Click, and add an All case to the switch that calls btnSeeAll_Click again.

The CurrentPageModel setter assigns _currentPageModel before it calls CurrentPageModelEventBind(_currentPageModel, value). Both arguments are therefore the new model, and the old one is probably never unhooked. Swapping the order passes the real previous model.

Tests should check that repeated previous-year clicks step back one more year each time, that refresh in the "all" state keeps showing all records, and that an old page model no longer raises handlers after it is replaced.